If a database restore fails partway, the database can be left stuck in single user mode, which blocks other connections until someone fixes it by hand. A failed restore should still try to put the database back into multi user mode, and the original error should still be reported.

Right now the restore builds a list of SqlCommand objects, with the ALTER DATABASE … SET MULTI_USER statement added last, and runs them one at a time with ExecuteNonQuery and no transaction. If any earlier command throws, the loop stops and the multi user command never runs, so the database stays single user. A transaction can't fix this because a restore can't be rolled back in one. Instead I wrap the loop and, on any failure, run the last entry in restoreCommands, which is the SET MULTI_USER command.

That cleanup call can fail too, for example if the connection itself is broken. I catch that separately and log it through Log.Error so it doesn't hide the real restore error, then rethrow with a bare throw so the caller sees the original exception and stack. If the multi user command itself is the one that fails, the catch simply tries it once more, which does no harm. A test should force an earlier command to throw and then check that SET MULTI_USER is attempted and the original exception still reaches the caller.